The "Another photo" screenshot button is placed at the canvas origin, so it sits on top of other UI and is hard to see or tap. It should move to a clear spot away from the center, keeping its preview image and path label attached to it.

In MainUIScene the debug setup builds a ScreenshotButton with Make.Button under s_canvas at position 0,0. The other buttons in this block are parented to the DebugPanel group and given explicit offsets such as 560,400 and 560,300. This one goes straight onto the canvas at the origin, so it probably lands in the middle of the screen and overlaps whatever is there. Its preview RawImage, at 0,150, and its ScreenshotPath label, at -60, are children of the button's transform, so they pile up in the same place.

The smallest fix is to give the button a non-zero offset, 200,-200, and leave its parent as s_canvas. I could reparent it under the DebugPanel instead, but that would change when it is visible, and I don't want to change that. Because the preview and label are positioned relative to the button, they move with it and need no edits. The offset is relative to whatever anchor Make.Button uses, which still needs a check. A visual check should confirm that the button, the preview above it and the path text below it are all on screen and don't overlap the debug buttons.